The payslip (bulletin) report picks its employees with the generic payslip selection rule. It should use the selection meant for the payslip list shown on the front end. The report and the front-end list should then agree on which employees are eligible over the pay year up to the pay month.

Today the bulletin helper asks SalariesManager.GetListeSalaries for TraitementsEnum.Bulletin, bounded by PaieOutils.DebutAnneePaie and PaieOutils.FinMoisPaie. Only employees with a current payslip then produce rows. The selection rules behind GetListeSalaries are being reworked across the reports. Several callers are moving to different treatment values, such as TousLesSalaries, ProvisionCongePaye and EditionComptePersonnelFormation. They also pass explicit dates or nulls, and the date bounds appear to be typed as UbiDate. For the bulletin report, the right rule is probably the one that builds the front-end payslip list, Front_ListeSalariesBulletin. The report already reads its back elements from the front theme variable, Front_Bulletin_Elements.

The date range and the current-payslip filter in the loop stay as they are. Only the treatment passed to GetListeSalaries changes. I could keep Bulletin and adjust its rule, but other callers may depend on it, so I won't. I still need to confirm that Front_ListeSalariesBulletin exists in TraitementsEnum and is handled for dated calls. A test should check that the report lists the same employees as the front-end payslip list for a given pay month. That includes an employee who leaves mid-year.